Other parts of the app need to send this account's own peek pass to the server, but today only the code that writes the pass knows where it is stored, and nothing can read it back. This account's pass should be readable by the rest of the app, with "no pass" reported plainly rather than as an error. The key and signing helpers this code calls now live in a different class, so this code has to follow them.

At the moment `WritePass` does nothing if the stored pass has an "until" more than seven days ahead and its "name" matches `Environment.UserName`. Otherwise it takes the public key from `SignIn.MyPublicKey()`, hashes it into a dashed id, signs a message that ties that id to an expiry 30 days out through `SignIn.SignForCall`, and writes the result as JSON to `PassFile` under `Dir`. Any exception is logged and swallowed. The file is write-only from everyone else's point of view, yet the server now needs this account's own pass with its requests. The key and signing helpers have also moved to `Platform` in other files, so both calls here change to `Platform.MyPublicKey()` and `Platform.SignForCall`, and the arguments stay the same.

I would rather add a small reader here than expose the `PassFile` path and let callers do their own file I/O. That keeps the storage location private to this class and the failure handling in one place. The reader returns null when the file doesn't exist, which covers the cases where `WritePass` never made one: no key, signing failed, or it never ran. It also returns null if the read throws. Callers, probably the code that builds the server request, must treat null as "no pass to send". A test should check that the reader gives null with no file and gives back exactly what `WritePass` wrote.